BufferUtilities.ControlThread carries a generic type parameter T that nothing uses. Every caller has to spell out ControlThread<System.Threading.Thread> for no benefit, which clutters the call sites and suggests a generality the method does not have. It should be a plain, non-generic method.

ControlThread is declared as ControlThread<T>(Thread thread, int code, short key). T appears nowhere in the parameter list, so the compiler cannot infer it, and each caller has to supply System.Threading.Thread explicitly. That covers the worker start after connecting, the worker shutdown while closing here, and CloseSockets in the other class. Per the method's comment, the behaviour depends only on key XOR code: 126 starts the thread, 127 aborts it, and any other result does nothing. T plays no part in that. I am dropping the type parameter rather than constraining it (for example where T : Thread) and typing the argument as T, because nothing needs that flexibility and it would only add more noise.

Because the method is internal, only callers in the same assembly can break. After removing <T>, each of them must drop its explicit type argument, otherwise it fails to compile. I will search for any remaining generic calls. The code pairs (838/824 for start, 553/598 for stop) stay exactly as they are. A test should confirm that connecting still starts the receive thread and that closing still stops it.